The HTTP response handlers test `ReturnCode` against a bare literal `1` to decide success. The API version passed to `SendMessage` is also a bare string, `"1.1"`. These magic values are spread across the account-refresh, application-tips and build-version callbacks, and the push binding handlers do the same. Success checks and version selection should read as named values, so intent is clear and a single change covers every caller.

Today each `SendMessage` callback reads `N["ReturnCode"].AsInt` and compares it with `1`. GetAccount and GetBuildVersion bail out on `!= 1`, and CheckApplicationTips acts on `== 1`. GetAccount also passes `"1.1"` as the last argument to pick the API version. Nothing in these lines says that `1` means success or where `"1.1"` comes from, and the same literal shows up in the JPush bind and unbind handlers. If the server's success code or the version string ever changed, someone would have to find every spot by hand.

I'm replacing the comparisons with `(int)EM_ReturnCode.HTTPApiCode_Success` and the version string with `API_VER.VER_11`. That keeps the intent in names that can be searched for. I'm not wrapping this in a shared helper like `IsSuccess(N)`, because it would touch more call shapes than a simple substitution needs. I still need to confirm that the enum member's value is exactly 1, so that every branch behaves as before. Both `!=` and `==` directions have to keep their meaning. I also need to check that `API_VER.VER_11` is a type that `SendMessage` accepts in that parameter and that it resolves to the same `"1.1"` wire value. Other callers in the project probably still hardcode these literals and should be found and converted the same way. A test should feed each handler a response with `ReturnCode` 1 and one with another value, and check that `Save`, `onDone` and the binding flags fire only on success. It should also check that the GetAccount request still carries version 1.1.